The HelpDeskDelegator's shared row helpers sit with the incident templates and assume the work-order lock error. Solutions and knowledge base types therefore repeat their own find-and-lock and check-then-save code. I want one shared set of helpers that every kind uses, with each kind reporting its own lock error. A plain lookup should not have to spell out that it takes no lock. Behaviour must not change.

In this file, GetServiceLevelAgreement, GetServiceLevelAgreementInfo and GetWorkOrderSchedule each call FindRow(dao, session, id, false). None of these lookups ever locks, so the trailing false says nothing useful. I am moving FindRow and PersistLockable into the central helpers part of the partial class. There, obtainLock defaults to false and a lock error code comes last. That lets GetSolution and GetKnowledgeBaseType pass LockSolutionError and LockTopicError instead of carrying their own find-then-lock blocks. Once obtainLock has a default, the explicit false here is noise, so I drop it. The same goes for the status and type lookups in the other file. I prefer an optional parameter over a second overload because one signature keeps all call sites consistent. The templates' PersistLockable call now names LockWorkOrderError explicitly.

One edge case matters. lockError defaults to null, which is only harmless when no lock is requested. Every caller that passes true must also pass its error code, and I need to check each of them. Tests should cover three things. A missing id must still give null from both GetServiceLevelAgreement and GetServiceLevelAgreementInfo. These lookups must take no lock. A lock conflict on a solution must report LockSolutionError, not the work-order error.